The batch monitor screen for purchase orders (ModalMonitorPedidoCompraLote) cannot export its report properly: the report has nothing to feed it rows. Exporting it with a filter, such as only failed batches, should return exactly the caller's batches that match the filter. Batches from other tenants or ones outside the filter must not appear, so that users can rely on the exported list.

Other report screens in this module have a data source class that Telerik calls with the report item. The monitor screen has none, so its export through GetGalralioPedidoLoteToReportXml has no source of GalralioPedidoLote rows. I plan to add one in the usual form. It turns the report's filter into a search with BeltaroReportHelper.GetFilterExpression and EntitySearch.ParseFromJEntitySearch, passing a null expression when the filter is empty. It then reads through ModalMonitorPedidoCompraLoteDomainService, built from the report's parameter headers and with IsSecure set. I prefer going through the domain service to querying the entity context directly. That way the tenant scoping and permissions the screen's other exports rely on apply here too. The sibling ModalEnviarFornecedorPedidoCompraLote screen has the same gap and needs the same treatment.

The test should run the whole export path as "ana" with an INDICA_ERRO = true filter. It inserts a tenant 2 batch that is also flagged as an error but logs "Loja inexistente". The result must be only tenant 1's failed batch, "SKU inexistente", leaving out its two other batches and the tenant 2 row. That pins both the filter and the tenant boundary.